The compiler warns about locals that are assigned but never read in several places in the main game controller. Examples are a tick value in the daily-login date check, the unused bool returned by the rewarded-ad call, a leftover reference to the character's GameObject when switching from flower to man, and temporary texture and sprite aliases in the background-image loader. These warnings bury real issues. I want them gone with no change in behaviour.

In the login check, `lastDateTick` is set from `nowDate.Ticks`, and a comment already says it is not used. The comparison logs and works on `nowDateDate` and `lastLoginDate` instead. The rewarded-ad button stores the result of `ShowRewardedAd(gameObject)` in `isDone` and never reads it. The flower-to-man switch saves `mainCharacter.gameObject` into `temp` before `mainCharacter` is reassigned and then ignores it. In the background loader, `renderedTexture` is only another name for `texture`, and `originally` keeps the old sprite before it is overwritten without ever being read. I delete the dead locals and, where the call matters, keep the call itself. That way `ShowRewardedAd` still runs. I also pass `texture` directly to `Sprite.Create`, so the rect, pivot and pixels-per-unit stay identical.

The right-hand side of each dead assignment needs a check for side effects. Reading `Ticks` or `gameObject` and reading `bgSpriteRenderer.sprite` are plain reads, so removing them is harmless. The ad call is the only one with effects, and it stays. The same cleanup applies in the other scripts: the unused ad bool in the AdController, the `Play Memory` prefs read in the DialogueManager, the unused `nextTime` in TapSoul, and the temporary in GetNumberOfCells. For TapSoul I need to check that the `AddOnWaiting` argument still computes the same value without the double cast. No new tests are needed beyond a manual check that login rewards, rewarded ads, the character swap and custom backgrounds still work.